Nothing in the test suite checks the settings panels of the three Jaldadex scheduled tasks: the Jaldadex export, the Comarch stock transfer, and the "Top des ventes" import. The tasks screen builds each panel from the string stored on the task entry, then loads and saves the task's arguments as XML. If a panel fails to build from its string, or loses a value on save, users' scheduled tasks go wrong without any warning. I want a regression test that opens each of the three panels from its entry string and confirms that what gets saved matches what was loaded.

The tasks screen takes a PluginCronTache with a display name and a type string such as "Jaldadex.ArgsJaldadex, Jaldadex". It calls CreateConfControl to get an ICronConfControl, feeds it the task's argument XML through LoadFromString, and stores whatever SaveToString returns. Each Jaldadex task has an argument class with ToXml and LoadFromXML: CronArgsJaldadex, CronArgsComarch and CronArgsJaldadexTopVente. The neighbouring test class covers "Top photos" (J1). The V2 panels have no coverage yet, so nothing pins down that the type strings still resolve to a panel or that the fields survive a trip through the panel.

I am adding a new test class, Part003PanneauxJaldadexTests, beside the existing Part003 classes. It has one fact that walks all three panels. I use the real string-based construction path, with typeof(object) as the placeholder type argument, instead of creating the panel classes directly. The bug I want to catch is a broken or renamed type string, and the screen depends on that string. For each panel I build an argument object, serialize it, load it, save it, parse the result back with the matching LoadFromXML, and compare fields.

The fields I check are the ones the panel actually edits. For the export panel, that is the file URL path and the store list, with two entries so I can check order and count. For Comarch, an FTP URL built with the VNWURL constructor, where I assert the host and the non-default port 2121. For the top sales import, the path, the file mask "top*.csv", the label, and DeleteServeur set to true, since a boolean left at its default would let a dropped value slip through unnoticed. The test needs nothing outside the test project, and I probably need to confirm that these argument types are already reachable from it.